The map-info parser in the NetSocket request code decodes several list sections: NPCs, links, time triggers, kill-count triggers, map status add/remove, and block zone add/remove. Every one of them keeps its element count in a local variable with a vague name, `num`, which reads like "some number" and not "how many entries follow". Anyone reading or debugging the bit-level parsing has to work out what it holds. The wanted outcome is clearer naming in this method, so the loops say plainly that they run over a section's entry count. The parsing behaviour must stay exactly the same.

In this `readbyte` override, after calling the base, three locals are declared: `val`, `num` and `i`, all `uint`. Each list section follows the same pattern. It checks the presence bit and bits available, reads a count with `buff.read_uint(4)` (or `read_uint(8)` for the map status and block zone branches) into `val`, copies it into `num`, allocates a list, and loops `for (i = 0; i < num; ++i)`. The copy matters because `val` is reused inside each loop body for the individual field reads. So `num` is the stable loop bound, and its name hides that role.

Nothing is wrong at runtime. The need is readability. The method is long and bit-twiddly, and a reader seeing `num` next to `val` can't tell at a glance which one is the length and which one is scratch. Renaming `num` to `count` states its meaning directly and matches the comment already above the sections, which talks about a 4-bit count.

I could drop the intermediate variable and assign `read_uint` straight into the bound. That would also be fine, but it changes the shape of eight blocks beyond a rename, and it is easy to slip. `val` is reassigned inside the loop bodies, so looping on `val` itself would break parsing badly. Keeping a dedicated bound variable and only renaming it is the lowest-risk edit. I also considered renaming `val` or `i`, but `i` is conventional, and `val` really is a generic scratch value, so I leave both alone.

The edge to watch is completeness. The declaration and every assignment and comparison must switch together, or the compiler will complain about an undeclared `count` or a leftover `num`. That covers the NPC, link, tmtrigs, kmtrigs, mapstatadd, mapstatrmv, bzadd and bzrmv sections. `count` must not collide with any other identifier reachable in this method. It is a local, so it shadows members anyway, but I should check that nothing already uses `count` in scope, and that no `Count` property on the lists is involved through this name. The lists use `.Add`, and C# is case-sensitive, so `Count` is unaffected. The type stays `uint`, so the comparisons with `i` keep identical semantics.

No other file should change. The variable is local, and nothing outside the method can reference it. The field names (`npcs`, `links`, `tmtrigs`, `kmtrigs`, `mapstatadd`, `mapstatrmv`, `bzadd`, `bzrmv`) and the read widths stay untouched.

For verification, a compile is the main check. Beyond that, a test feeding a known buffer should decode the same number of entries into each list as before. Useful cases are a 4-bit count of zero, a maximal 4-bit count, and an 8-bit count for the map status and block zone paths. The resulting lists and field values should be identical before and after the rename.